The rich text editor and the comment list should recognise the Ctrl key again. Right now they compare against a single generic Ctrl key that the key enumeration we target probably doesn't provide. As a result, Ctrl+B for bold and the comment copy shortcut can't work. Either physical Ctrl key should count.

Today `richTextBox_KeyDown` sets `mIsControlKeyDown` only when `mNotIE` is true and the key equals `Key.Ctrl`, and `richTextBox_KeyUp` clears it on `Key.Ctrl`. The comment list handlers test `Key.Control` instead. The two files use inconsistent names for one concept. The key enumeration we now build against probably reports the two physical keys separately as `LeftCtrl` and `RightCtrl`, so neither spelling fits. Depending on the build, that is a compile error or a check that never matches. I'll compare against both `LeftCtrl` and `RightCtrl` in each handler and keep the `mNotIE` guard on key-down exactly as it is. Modifier state might be a cleaner source, but the flag-based design stays for now.

The sibling view handlers need the same edit. The other `Key.Ctrl` or `Key.Control` uses across the project still need a look. One edge case is holding both Ctrl keys and releasing one, which clears the flag early. That was ambiguous before as well. A test should check that either Ctrl sets the flag on key-down, that key-up clears it, and that Ctrl+B still toggles bold.